When the server runs under ASP.NET, the DataService property ignores the configured DefaultDataServiceIdentifier and resolves the service from the request url. A site whose requests come in on arbitrary urls (such as a SOAP call or an image handler path) then gets the wrong service. The configured default should win whenever it is set, and the request url should be used only when it is not.

Today DataService reads HttpContext.Current. If a context exists, it uses the request's Url.ToString() as the identifier. Only when there is no context does it fall back to ProcessMapConfigurationSection.Instance.DefaultDataServiceIdentifier. So inside any real request, for example a SOAP call to the service asmx or a GET of ProcessMapImage.axd, the configured default is never consulted. GetService is then keyed by whatever url the client happened to hit. A site configured with a DefaultDataServiceIdentifier such as "default" therefore probably never reaches its intended service while serving requests.

I'll flip the precedence. Read the configured identifier first, and only if it is null and a context exists, use the request url. The final null still maps to string.Empty. An empty-string identifier in config would probably be treated as set, which I'm leaving alone. The doc comment needs updating to match. The test should run a real hosted site with the default configured. It should save a map over SOAP and fetch its image through the handler, checking that the saved identifier is echoed back and the image has the requested size.